The client margin grid gets its column widths and shading from the same block of settings, copied into three places: both branches of the Load handler and the refresh handler. The copies already differ in where they sit, and any future tweak to a width or a colour has to be made three times or the grid will look different after a refresh than it did on first open. I want the six-column layout defined once, so the grid looks the same whether it was just loaded with a passed-in table, loaded empty, or rebound by Refresh.

Right now the Load handler of MagnifyingViewOfClientMarging binds dgvClientMarginView in one of two ways. Either it uses the dtclientmargin table that was handed in, or it builds an empty table with string columns and binds that. Each branch then sets the six column widths to 160, 120, 160, 120, 160 and 120. After the if/else, a single block shades columns 0, 2 and 4 LightBlue, an orange made from FromArgb(255, 200, 150), and LightGray, and sets columns 1, 3 and 5 to White. The refresh handler binds objTemp and then repeats all twelve statements inline. So the same layout is written out three times, split differently in each place.

It has to be reapplied after every bind. Assigning DataSource recreates the auto-generated columns, and that throws away any width or DefaultCellStyle set on the previous ones. That is the real reason the block exists in more than one place, and it is also why the copies are risky. If someone changes a colour in Load but not in Refresh, the grid quietly changes appearance the first time the user refreshes.

I'll move the twelve statements into one private method on the form and call it immediately after each DataSource assignment: in both Load branches and in the refresh path. I considered leaving the colour block after the if/else in Load and only pulling out the widths. That would keep Load's split between widths and shading and still leave Refresh with its own copy, so the two could drift again. I also considered setting the styles once on the grid's default cell style or row style instead of per column. But the shading differs by column index, so it has to live on the columns, and those are rebuilt on each bind. One method that is called after each bind is the simplest form that fits how the grid behaves. Its doc comment should say why it must run after binding, so nobody later "optimises" it into a one-time call.

The effect of moving the colours inside each Load branch is that they are now applied before the dtclientmargin.Rows.Count check instead of after the whole if/else. Setting a column's DefaultCellStyle before or after that check makes no visible difference, since the columns are the same objects either way. The existing comment about indexes 0 to 5 still holds: a passed-in table with fewer than six columns throws inside Load, exactly as before, because the method indexes the same six columns. I am not adding a guard here, since that would change behaviour beyond consolidation. The refresh path makes the same six-column assumption about objTemp, and that probably still needs a look separately.

Nothing else in the form should need to change. FillCombo, FillSegmentCombo and the later client and segment handling run after the layout exactly as before. The comment block about the name columns moves into the new method with the colour statements so that it stays next to them.

A test should open the form three ways: with a six-column table, with no table (the empty-table branch), and after triggering Refresh. In each case it should assert the widths 160, 120, 160, 120, 160, 120 and the back colours LightBlue, the orange (255, 200, 150), LightGray and White on columns 1, 3 and 5. The refresh case matters most, because it proves the layout survives a rebind.